Today an account's password is just a fixed hash of its username, so every install with the same username ends up with the same password. Each fresh install should get its own unpredictable password. Accounts created before this must keep logging in unchanged.

Right now `getPassword` returns `Hash.Create` of the username plus a constant salt string, and nothing else feeds into it. The username is set up in the method above it: a stored `username` in PlayerPrefs is reused, otherwise the new basename is saved. That branch is the one moment I know this install is creating a new account. So that is where I generate 32 random bytes with `RandomNumberGenerator`, Base64 them and store them under a `password` key. Then `getPassword` returns the stored value whenever that key exists.

I keep the hash only as a fallback. Installs that already have a username but no stored password must still produce the password their server account was made with. Rotating their passwords would need a server-side change, which I'm not taking on here. Two things still need a look: whether `Convert` needs a `using System` in this file, and whether the test harness's `NewPhone` really clears PlayerPrefs. The test should pin down that, after a restart and onboarding on a new phone, the stored password differs from the earlier one.